Three online device menus, "Simulation 3" (Tooling Page #103.1), "Totalizer" and "Device information 2" (Tooling Page #36.2, HART), get their item lists from their own online-specific list types. Those lists do not match the content these pages should show. We want each of the three online pages to show the same items as its offline counterpart. This keeps online and offline views of these pages consistent and stops them referencing lists that are probably stale or unusable. Label, style, access and user-level settings must stay exactly as they are.

Each menu here is described by a static attribute method that returns a fresh `DataObjectDecoratorAttributeBase[]`. For `Online_SimulationPage3_788805727_894512733_1_Attrs`, `Online_TotalizerPage_805860835_1950729933_1_Attrs` and `Online_HARTDeviceInfoPage2_834304163_1660735139_1_Attrs`, that array holds six entries:
- an `EDDMenuConstraintAttribute`
- a page style `(EnumMenuStyle)2`
- access `(EnumMenuMethodAccess)0`
- a `ConstantEDDMenuValueListAttribute`
- a `ConstantLabelAttribute`
- a `UserLevelValidityAttribute(1, _String_Parameters_LocalUserLevel)`

The value-list attribute is the only entry that decides which items the page shows. Today it points at the matching `Online_..._MenuItemsList` type.

The fix is to point the value list at the corresponding `Offline_..._MenuItemsList` type for each page and leave the other five attributes untouched. The numeric suffixes stay the same, so each page keeps its identity and only takes its items from the offline definition. A related change elsewhere already makes `Online_SimulationExpertPage1` take its items from `Online_SimulationPage1_1537991008_894512733_1_MenuItemsList` instead of a list of its own. Reusing one existing list type across menus is therefore an accepted way to fix a wrong item list.

I'm not writing a fresh online list for each page or patching the online lists in place. Either way would duplicate item definitions that already exist in the offline types, and the two copies could drift apart again. Pointing at the offline type keeps a single source of truth for these three pages.

The main thing to check is whether every item in the three offline lists is valid on an online page. If an offline list names variables or sub-menus that only make sense against cached data, an online page could show entries that read differently from the device, or that fail to resolve. I'll go through the three `Offline_..._MenuItemsList` types item by item before settling on this. The constraint, style, access, label resource keys and GUIDs, and user level `1` all stay the same, so visibility and presentation should not shift.

Once the change is in, the three `Online_..._MenuItemsList` types for these pages may have no references left in this file. I still need to search the rest of the project for other uses before deciding whether they can go. If they stay, they are dead but harmless. If anything still builds those lists by reflection, removing them would break it.

A test should build each of the three online attribute arrays and assert four things:
- The `ConstantEDDMenuValueListAttribute` it contains refers to the offline list type with the same name suffix.
- The array still has exactly six entries, in the same order.
- The label keys are unchanged ("SimulationX_3", "TotalizerX", "DeviceInformationX_2").
- The user level is still `1`.

It is also worth checking that two calls return distinct array instances, since callers rely on getting a fresh array each time.